When the lobby list refreshes, the track filter dropdown in the Garage window is rebuilt in a way that mixes two population modes. The dropdown should be rebuilt only through its own item list, so that each refresh behaves predictably and keeps the user's chosen track.

The refresh routine sets `updatingFilters` so that programmatic changes are not taken as user edits. It remembers `garage.lobbyTrackFilter` and then resets the `track` combo in two ways. It first assigns `ItemsSource = null`, then clears `Items` and adds the "Any track" entry, the distinct track labels and, when needed, an "unavailable" entry for the kept value. Everything is filled through `Items`, so the control is always in direct-items mode and the `ItemsSource` reset does nothing useful. Depending on the UI framework, that assignment probably triggers an extra collection reset or selection change, or conflicts with direct `Items` use. I will drop it and keep `Items.Clear()` as the only reset.

I am not switching to an `ItemsSource` binding instead, because the "unavailable" fallback and the restore-by-value check both work on `Items.Cast<Choice>()`. I still need to check whether anything else assigns `track.ItemsSource`. If something does, `Items.Clear()` would fail, so that path would have to be removed too. A test should refresh the list twice with a kept filter and confirm the items are rebuilt without duplicates. It should also confirm that the "Any track" entry comes first and that the kept value is still selected, or added as "unavailable" when that track is missing from the rows.